The continuous ping tool treats any exception from a ping as "no reply" and tells the user the IP is free to use. When no ping was sent at all, for example because the address does not resolve, it should instead report a send failure with the reason.

Right now the loop's bare catch logs "✘ 응답 없음" and sets the status to "✘ 응답 없음 — IP 사용 가능" in muted colour, which is exactly what a real timeout shows. An exception here means the ping never went out, for example to an unresolvable host. So telling the user the address is free is misleading. It could send someone off to assign an IP that is actually in use, or hide a typo in the address. I keep the genuine no-reply branch as it is and only change the catch.

I'll catch Exception, log "전송 실패" with the message, and set a Danger-coloured status that asks the user to check the address. Ping errors usually wrap the real cause, so I'll show InnerException's message when there is one and the outer exception's otherwise. The IsCancellationRequested guard stays, so a stop still ends quietly. A test should ping an unresolvable name and expect the failure text, not "사용 가능".